Device department access only recognises departments that have been explicitly renamed and saved. A predefined department that still has its default "Department N" name cannot be offered, assigned or matched to documents. The tablet-side tests should pull documents from such default-named departments, the way MainPage offers them.

Right now the guided pairing test renames sector 1 to "Finance" before importing a document under that name. That works around the policy. LanDeviceDepartmentAccessPolicy.Exists, ResolveDepartmentId and CreateChoices only look at data.SectorNames, so a never-renamed predefined department does not exist as far as access is concerned. I am changing the policy to treat ids up to a predefined count as existing unless they are deleted. Their name falls back to "Department N", and resolution compares names with DepartmentDisplay.NamesEqual over saved and predefined ids together. ResolveDepartmentId still requires exactly one match, so a renamed department that collides with a default name resolves to null.

Given that, this test should use the default name directly. I am dropping the SetSectorNameAsync call and importing under "Department 1". The doc comment should say so. The LanSyncTests access test gets the same treatment: it picks the department id from CreateChoices by name instead of hard-coding 1, so the test pins down that the default-named department is both offered and pulled.